On the numerology page, changing the birth date through the popup makes the page rebuild its list of phone-number results as a brand-new collection each time. The list should stay bound to the same collection and only have its contents replaced when the date changes, so results for the new date show up cleanly.

Right now appear() always builds a fresh ObservableCollection obbyPhoneno and assigns it to listViewmbyPhone.ItemsSource before recalculating the labels from dd, mm and yy. appear() runs again after the popup returns a new date. So every date change swaps out the list's source instead of updating the collection it is already bound to. Whatever else appear() or other code adds to obbyPhoneno probably lands in the new collection, but the rebinding is wasteful and can cause flicker or lost state in the list view.

I'll have appear() create the collection and set ItemsSource only when ItemsSource is still null, which is the first call. In the popup handler, just before calling appear() again, I'll clear obbyPhoneno so the old entries go away and the bound collection stays the same object. The clear has to happen in the handler, because a clear inside appear() would also run on the first call. The edge case is obbyPhoneno being null when the handler runs; that is fine as long as appear() has already run once, which I still need to confirm. A test should check that after two date changes ItemsSource is the same instance and holds only the entries for the latest date.